Signed PDF output comes back empty or truncated, because the bytes are read from the memory stream starting at its end instead of its beginning. Also, when closing a document with saving fails, the error is only logged. Callers wrongly believe the save succeeded. Both should be fixed.

After sgn.GetSignedVersion(ms) writes the signed document into the memory stream, the code allocates documentdata sized to ms.Length and calls ms.Read without resetting the position. The position sits at the end after the write, so Read returns nothing and documentdata stays all zeros. The fix is to set ms.Position to 0 before reading. I could use ms.ToArray() instead, but that would mean reworking the surrounding allocation, while rewinding is the smallest change. I'll also correct the misleading comment. A test should sign a document and check that the returned bytes are non-empty, not all zeros, and start with the PDF header.

In the close path, m_Doc.Close(save) failures are caught and only logged via WriteLn. A failed save then looks like success. I'll rethrow only when save is true. That surfaces real data loss, while a failed close without saving, such as the retry from Dispose, stays log-only so Dispose doesn't throw. m_IsOpened remains true on failure, which keeps the Dispose retry. A test should confirm that a failing save propagates the exception and a failing non-save close does not.